The challenge page's daily part built in the test scene has stage buttons with nothing on which to show their stage's picture. The daily page now reads each stage's image path and is going to show it on its stage buttons. For that to work, each of the three buttons needs something that can hold a texture. This matters because the battle tests now start daily battles by tapping those buttons.

The scene setup builds the battle page's parts from a parts object. Today it only wires the infinite and simulation parts: it finds BattleInfinite and BattleSimulation and registers their widgets under the names from their managers' enums. The daily part's stage buttons, btn_p_dailyon1 to 3, are plain objects. GetBattleDailyUIInfo now selects img from dailystage_info and fills imgPath. The daily manager will probably put that picture on a UITexture on each button, which still needs a look. If no such component exists, that path would fail, and the daily battle tests that tap these slots would never get through the page.

I add a UITexture to each of slots 1 through 3 at the start of ChallengeBattlePages. I don't give the daily part a manager-enum widgets call like the others, because the daily part only needs the pictures here. I also update the header comment to mention the daily part. A test should open the daily page, tap each slot, start the sortie and reach the fight without errors from a missing texture.